In DepthOfField, the code that sets `_TexelOffsetScale` for the horizontal and vertical blur passes has casts that change nothing. They make the expressions harder to read and suggest there is a subtle conversion where there is none. Please tidy this up. The offsets each pass receives on OpenGL and elsewhere must stay exactly the same.

Each blur pass sets `_TexelOffsetScale` through a ternary on `isOpenGL`. Off OpenGL, the offset is blur divided by the texture dimension, `source.width` or `source.height`. On OpenGL, it is the raw blur, with a 1/downsampling scale on the horizontal pass and 1.0f on the vertical one. Both branches currently write `(float)blur`. In the OpenGL branch that cast is dead weight. The value goes straight into a Vector4 component, and an integer blur value converts implicitly into that float parameter. Dropping the cast there gives an identical result.

The non-OpenGL branch is different. There the cast comes before a division by an integer texture size. If blur is an integer, which seems likely, removing that cast would turn the division into integer division. For typical sizes like 4/1280, the offset would collapse to zero and the blur would silently disappear. So I leave those casts alone and touch only the OpenGL constructors. A check should confirm that both passes produce the same `_TexelOffsetScale` values before and after the tidy-up, on both code paths.